In this dialog, the read-only version and build date text boxes take keyboard focus when the user presses Tab, even though they can't be edited. Tab should skip these two display-only fields so keyboard users move straight between the controls they can actually use.

Right now txtVersion and txtBuildDate have ReadOnly set to true, but TabStop keeps its default of true. They carry TabIndex values of 1 and 2, so Tab moves focus onto them and the user lands on fields they cannot change. The clean fix is to set TabStop to false on both in the designer code. That takes them out of the Tab cycle but leaves them selectable with the mouse, so the text can still be copied. Swapping them for labels, or disabling them, would also stop them taking focus, but either choice changes how they look or drops copy support, so I'm not going that way.

I'm leaving the TabIndex values alone. The order among the remaining controls doesn't change, and the gaps at 1 and 2 don't matter. Other read-only text boxes in the project may deserve the same fix, but that still needs a look. A test should open the dialog, cycle focus with Tab, and confirm that neither text box ever receives focus while the other controls still do.